Several UI tests finish without checking that the LHTips popups they trigger have closed. A leftover tip can stay on the popup stack and leak into later tests, making them flaky. Each of these tests should confirm that no tip popup remains before it ends.

Today these tests drive the search flow and the watch-key flow, then pop back to the root with nav.PopToRootAsync and assert that host.Errors is empty. Nothing checks PopupNavigation's stack. An LHTips popup shown during the flow probably lives in Rg.Plugins.Popup's own stack rather than in nav, so popping to root leaves it alone, and it can outlive the test. I want each test to wait, with the existing host.WaitFor and the same wait timeout, until host.Invoke reports that PopupStack holds no LHTips. The check has to run on the UI thread, and it has to wait because the tip may close asynchronously.

The wait goes after the finally-style cleanup and before the errors assertion, so a stuck tip fails the test with host.Describe() as the message. I filter with OfType<LHTips> on purpose, so that unrelated popups do not fail the check. The same assertion goes into the sibling test files that show tips, and one of them also gets the Rg.Plugins.Popup.Services import.